A suggestion the player types at the game's ending is lost before it ever reaches the server. Starting a new game on the same account, or registering a new account, wipes it. It should instead travel to the server with that next game, so player feedback is not thrown away.

In ControlDatosGlobales, ResetearDatosPartidaNueva sets sugerencia to empty when a new registration resets the progress. CargarDatosdeStreamWeb also overwrites sugerencia from a "Sugerencia" key in the login reply. Both paths run before the form that would carry the suggestion is sent. So whatever the player typed at the ending is cleared, or replaced by the server's old value, before the register form or the next newPartida form goes out. The title screen's language and sound choice already survive these resets. The suggestion should be treated the same way. I'll stop clearing it in the reset and drop the "Sugerencia" case from the login parsing. An unknown key then falls through to the default case and is ignored.

The test covers both routes. One registers a new account. The other logs back into the same account and presses NuevaPartidaPulsado. After either, the scene should be MenuInicial, and the request line written to the account record should contain "&Sugerencia=Más misiones con amigos&" once URL-decoded. It is probably worth checking that the suggestion is not sent twice or left stale afterwards, but that is outside this test.